When the layer standard is loaded into the grid, the flag read from the Automatic column sits in a local variable called `algorithm`. The name does not say what it holds and makes the grid-population code hard to follow. Rename it so it matches the Automatic column it comes from. Behaviour stays exactly as it is.

In the loop that fills the grid, the code reads `lsc.isAutomatic()` when the layer standard has the `LayerStandard.cols.Automatic` column, and otherwise uses false. It stores that in a bool named `algorithm`. The flag is then used twice. It becomes the checkbox value for rows whose values are FixedList or ContextList. It also decides whether the "..." mapping button is enabled. The name `algorithm` hides the link to the Automatic column, and a reader might think it picks a strategy. Calling it `automatic` puts the column, the getter and the variable in line.

This is only a rename of a local variable, so I change the declaration and both uses together and nothing else. The ternary and its false default stay as they are. I should still search the method for any other use of the old name so the build does not break. No new test is needed. Any existing grid check of checkbox values and button enablement should behave the same.